Style property ids are referenced in several different ways across the code: StylePropEnum members (sometimes cast to int), StyleDefaults index fields, and CSSPropertyID values. Writers and readers of the same property, such as padding, should use one consistent set of ids defined on Style, so that a value set in one place is reliably found where it is read.

Right now SetPadding writes each padding side only when the matching _margin field is greater than zero. It stores a LengthAbs in twips and passes StylePropEnum.PaddingLeft, PaddingTop, PaddingRight and PaddingBottom straight to SetPropValue. Elsewhere the same padding properties are named differently. The import code casts the enum to int. ResolveOffsets reads through StyleDefaults.PaddingLeftIndex and similar fields. Shadow code uses CSSPropertyID. Mixing these schemes means I have to trust that they map to the same slots. Moving every caller to the Style.c_prop* ids gives one canonical source, and I prefer that to keeping the enum and adding more casts.

In this method I only swap the id. The greater-than-zero guards, the LengthAbs values and the twip unit stay exactly as they are. The same swap is needed in the import code, in DrawBorders, in ResolveOffsets and in the shadow parameters. Any SetPropValue overload that takes the enum probably still needs a look to see whether anything else uses it. A test should check that positive margins produce padding which ResolveOffsets reads back with the same value. It should also check that zero margins leave padding unset.